The session singleton is reached everywhere through `GameSession.S()`. That name says nothing about what it returns, so every call site, such as the overlay's update, hover check and body drawing, reads as noise. Anyone new to the code has to look it up. Please give the accessor a self-describing name, `GetInstance()`, and use it at every call site. Nothing should behave differently: null handling, the camera transform and the shader binding must stay exactly as they are.

In `SpriteOverlay`, `Update`, `UpdateHover` and `DrawBodies` all fetch the session through `GameSession.S()`. From it they read the network (`hig`), the camera (`hju`) and the art catalog (`hiv`), which supplies the effect `iro`. `UpdateHover` uses `?.` on the result, so a missing session leaves the camera null and the hover is skipped. `Update` and `DrawBodies` dereference the session directly. The problem is only readability. `S()` hides that this is the singleton accessor, and the other members are equally opaque. For now I am leaving those members alone to keep the change small.

I am renaming the accessor and updating every caller in the same change rather than keeping `S()` as a forwarding alias. Two names for one thing would let the old spelling creep back in. Every call site here becomes `GameSession.GetInstance()`, and the surrounding logic stays untouched. The `?.` in `UpdateHover` stays. So do the early return in `DrawBodies` when the effect is null, and the restart of the deferred batch with `hju.Transform` after the immediate-mode pass. Callers elsewhere, such as the HUD panels and the hero selection screen, need the same edit or the build breaks.

`GameSession` also has other short static members, like `G()`, `F()` and `g()`, that some callers use for the transform, scale and viewport. They return different types from the session getter. Only the singleton accessor should be renamed, so each replacement outside this file needs a look to make sure it really was a call to `S()`. A successful build is the main check. Beyond that, a test should confirm that hovering with no session still leaves the hover empty without throwing, and that the bodies still draw with the effect and the camera transform.